Touch input doesn't reliably drive the hero: touch down, touch up and double tap (which triggers the dash) should reach the local player, and only the local player, while it is active. Remote heroes in multiplayer should ignore the screen, and disabled or destroyed heroes should stop receiving touches.

PlayerController already has the handlers EasyTouch_On_TouchDown, EasyTouch_On_TouchUp and EasyTouch_On_DoubleTap. The double-tap one checks Dash.instance.canDash before dashing. I need to tie these handlers to EasyTouch's static events for the object's active lifetime. Hooking them in OnEnable and unhooking in OnDisable keeps the subscription matched to the component's life. Because the events are static, a hero that is disabled or destroyed would otherwise keep being called, for example across scene reloads. I'd rather not subscribe in Start, since nothing would undo it there.

Several PlayerController objects can exist, including PlayerControllerMulti, and only the local hero should react. Awake runs before OnEnable on the same object and sets instance, so the guard is to skip subscribing when instance is not this. OnDisable can unsubscribe without the guard, because removing a delegate that was never added does nothing. A test, probably driven through the EasyTouch injection the host uses, should pin four things. Touch down, touch up and double tap reach the local hero. A non-local hero gets none of them. After disabling, nothing arrives. Re-enabling doesn't double the calls.